When a customer is deleted, each message the routine adds to the response passes a leading 1 and a trailing 0 or -1 as numbers. This no longer matches how response messages are built elsewhere. Messages now carry an ID, a transaction type, the text and a real Boolean that says whether the step completed. The customer-delete path should report its outcomes the same way, so callers can read success or failure reliably.

Today the customer-delete routine in modShared calls Resp.AddMessage with five arguments. The first is a constant 1, then ID and TranType, then the text, then 0 for failure or -1 for success. There are five such calls. They cover a customer with children, a non-OK QuickBooks status, the "Customer Deleted." success, the catch path before the rethrow, and the "Customer is not deleted." branch. The leading 1 looks like a per-message sequence number. Other callers are moving to a four-argument form, such as the sales-order code, which already passes a doc number, an NC_TranType value, the text and a Boolean. So this module has to drop the first argument, or it probably won't compile against the updated AddMessage. The numeric flags also become real Booleans: -1 maps to True and 0 maps to False, which matches VB's own truth values, so the meaning doesn't change.

I'm not adding a shim or overload that keeps the old signature. That would leave two ways of meaning "completed" and keep a sequence number that every call in this routine sets to 1 anyway. The strResult values, rollback handling and Throw stay exactly as they are. Any other AddMessage call sites in the module still need a look. A test should delete a customer and check that exactly one message comes back with Completed True and the text "Customer Deleted.". It should also delete a customer with children and check for a False message with the children text.